Several internal names in the grid's painting code say the opposite of what they hold. The hot header background is shaded by a horizontal-scroll step constant. A helper that returns the header text height is called a width. The sort-level indent width is called a height. Readers are misled and edits risk wrong pairings, so the names should match their meaning without changing any drawing.

Today the hot-track branch of the header background calls ColorShades.AdjustColor with cDefaultHScrollSmallChange. That value has nothing to do with shading, and any later change to the scroll step would quietly change the hover colour. I plan to give the shade its own constant, cHotShadeAmount, with the same value so hover colours stay put. The row-header painter, which copies the column header's shades, must switch to the same constant. I also plan to rename GetHeaderTextWidth to GetHeaderTextHeight, because its comment describes row height minus offset and indents. GetSortedHeight becomes GetSortIndentWidth, and the columnWidth field becomes levelIndentWidth, because the result is sort key count times a per-level indent that is added to the first displayed column.

Every caller, such as GetColumnWidthAt and its doc comment, needs the new names. I would still look for uses elsewhere before building. Nothing should behave differently. A test should check that the hot header shade is unchanged and that the sort indent for three keys at 16 is still 48.